The ration code calls ToString() on TextBox.Text, which is already a string, and some other files use string interpolation on literals that contain no placeholders. This noise clutters the code and draws analyzer warnings. Clean it up without changing any behaviour.

In DataGridView_Ration_TotalIntake_Changed the values of TxtTotal_Intake and TxtTotal_Intake_NonLiquid are copied into CPackage with a trailing ToString(). The same applies where TxtTotal_Intake.Text is passed to ConvertToDouble3Decimals. TextBox.Text is already a string, so the call does nothing. The same pattern appears across the validation handlers, the comments handlers and the FormMain calculations, so I am fixing it in all those places together. I am not treating this file as a special case.

One edge case matters. Calling ToString() on a null reference would throw, so removing it can only turn a possible exception into passing null along. WinForms TextBox.Text normally returns an empty string, so probably nothing observable changes. I am not adding null guards, because that would change behaviour. No new tests are needed beyond checking that the existing intake calculations give the same results.